In the data source's phonetic search code, the local that holds the search term before it is encoded is named `text2`. That name says nothing about what it holds and is hard to follow next to the row values it is compared with. It should carry a name that reads clearly, with search behaviour left exactly as it is.

In both branches of the phonetic match, the code copies `searchString` into a local named `text2`. It passes that local to `m3.SetWord`, calls `Encode` and reads the result back with `GetMetaph` into `res2`. The name `text2` gives no hint that this is the search term as opposed to the row text. I'm renaming it `searchWord` in both places. I'm keeping the local rather than passing `searchString` straight in, so this stays a pure rename with no effect on behaviour. The same kind of naming cleanup is going into the reporting and formula code alongside it.

Each branch declares its own local in a separate block, so giving both the same new name can't collide. I still need to check that nothing else in those enclosing scopes already uses `searchWord`. No test should change, because encoding and comparison are untouched. Any existing search tests should still pass as they are.